The print page for a participant can only produce a "Lieferschein / Rechnung": heading, congratulation, status, article table, total and bank details are always printed. Clubs also want to send a plain letter from the same screen, for example a reminder about missing disciplines or a general notice, without an invoice heading or article list. When the letter option is chosen, only the text parts the user ticks should be printed, in order. Those parts are two free texts, a line with the year and certificate, a list of missing disciplines and, optionally, the bank details. Invoice printing must stay exactly as it is.

Right now the print handler in frm_Dateneingabe builds one fixed layout. It prints the heading at PY = 80, then the salutation, then the congratulation text. The long middle section follows with status, articles and the total in Summe. After that come the payment request from PY = 225, the signature from PY = 232, and a horizontal rule at 255 with Bank, IBAN and BIC under it. Nothing in the handler reacts to the type of document, so a letter would still look like an invoice. The form gets a choice between invoice (rdb_Brief_Rechnung) and letter (rdb_Brief), and the handler has to respect it.

For the invoice I want no visible change at all, so the least risky approach is to guard the existing parts rather than rewrite them. The heading gets a condition. The whole block from the congratulation text to the double line under the total gets one If rdb_Brief_Rechnung.Checked around it. I could split the letter into its own print routine, but it shares the salutation, the signature and the bank lines, and a second copy would drift apart. The salutation stays outside the guard, so both document types keep it.

The letter text goes after the existing Brieftext block. Each ticked part is drawn with a small local lambda that prints the string at PY and then moves PY down 5 per line plus 3. It counts lines by splitting on vbLf, which also works for CRLF from a multiline text box. The info line reads strUrkunde(Erwerber(DS).byUrkunde) and the current year. For missing disciplines I put byStufe1 to byStufe4 into an array and list the groups whose value is 0, in the order Ausdauer, Kraft, Schnelligkeit, Koordination. That line is only printed when at least one value is 0, so a complete participant never gets "Es fehlen noch:" with nothing after it. I still need to check where PY stands when the letter text starts. The comment says PY = 185, but in letter mode the heading block leaves PY at 80, and the text must not overlap the salutation.

The layout below the text has to move with it. The payment request now starts at Math.Max(225, PY), and the signature at Math.Max(232, PY + 7), so a long letter pushes them down while a short one keeps the old positions. The bank block gets its own position, PY_Konto, which defaults to 255 so the invoice is unchanged. If the letter asks for bank details, they go right after the text at PY − 3, and PY moves 16 down to make room. The horizontal rule belongs to the invoice footer only, while the bank lines print for the invoice or when the letter has them ticked.

Edge cases: in letter mode Summe is probably never filled, because the article section is skipped. If it stays at zero, the payment request does not appear, which fits a letter, but I should check how Summe is initialised. The handler always sets HasMorePages = False, so very long free text can run off the bottom of the page. I do not add pagination here. With no parts ticked, the letter is just the salutation and signature.

A test should check the three cases against each other by how much they print. A letter with a text part must produce more output than a bare letter. An invoice, with its heading, articles and total, must also produce more than a bare letter. That confirms the article block is really skipped and the text parts really appear.